The screen-pixel check for loaded thumbnails lives in a test of its own. It creates its own folder, browser and window, and waits for loading, all of which the neighbouring size test already does. That makes the suite slower and gives it one more window to show and settle. I want one test to cover both things on the same browser: the sizes of the loaded thumbnails, and that the screen shows a loaded thumbnail without any repaint being requested. Coverage stays the same, with less setup.

Right now `LoadedThumbnailsAppearOnTheScreen` builds a `Browser` docked to fill and limited to png. It points the browser at a fresh folder, pumps until `LoadingFinished` fires, and then pumps another 300 ms. It takes the `BoundsImage` of the first item's first sub-item and copies one screen pixel at its centre. It expects that pixel to be `Color.SteelBlue`. The test just before it already shows a browser on the same kind of folder and asserts the sizes of image0.png and image1.png. By that point the thumbnails are loaded and on screen. The second test repeats the same setup and the same wait only to sample one pixel.

I'll move the pixel assertion to the end of the size test, inside the same `UiThread.Show` scope, and delete the separate test along with its folder handling. I'm not extracting a shared helper. The check needs no setup beyond what the size test has, so a helper would only add indirection. I'll fold the screen point computation inline and rename the rectangle to `thumbnail`.

One thing to look at: the old test pumped an extra 300 ms before sampling. I need to confirm that the size test's own waits leave painting settled before the screen copy. If they don't, the pixel could still be blank. The sample must also land on the thumbnail's face and not on a hot-tracked highlight. So the pointer's position matters, and the BetterListView details test probably needs the cursor parked away from its rows, because an earlier test may have left it there. The combined test should still pin down three things: the bounds are non-empty, the centre pixel is SteelBlue, and no invalidate or refresh is called first.